The Playbook tests have two near-identical fixtures, one for PowerPoint and one for Visio. Each builds a template library and plays folder, picks templates, adds plays and cleans up, and they have already drifted apart. The Visio one mixes templates and plays in one folder, and the PowerPoint one builds its templates in a separate PowerPoint instead of through the running add-in. The tests also wrap every add-in start and stop in workarounds for process-wide state. I want one shared fixture, with each tested application adding only its own parts, and tests that start the add-in plainly, as the host does.

Right now every test starts the add-in through a private Start helper rather than Host.Start. That helper re-registers a MessageService when ServiceRegistry is already initialized, disposes any open form that needs Invoke, and registers a SettingsService over the settings just loaded. It also uses reflection to write the Office service into LocalLibraryItem's static _officeAppService field. On the way out, both book fixtures call Host.Shutdown, dispose the host window, and delete the add-in settings file and its .bak. PlaybookAddinStartTests follows the same pattern: it ends each test with host.Shutdown and, as an IDisposable, clears the waiting service's owner. All of this is the tests patching over process-lifetime state by hand. I expect the host example and the add-in start now handle these resets on each start. That still needs a look before I delete the helper, but the direction is to let Host.Start and disposing the window be the whole lifecycle, as a real host would do it.

The larger problem is duplication. PowerPointBook and VisioBook each carry a root temp folder, Host, UI, Controller, a PickTemplate that differs only in the ".pptx" or ".vsdx" caption suffix, Play, and Dispose. VisioBook also has its own Add and reaches the gallery field by hand. They have drifted in real ways. VisioBook registers the template library over its root folder and writes its plays into that same folder, so play pictures and .vsdx plays sit inside the template library. PowerPointBook keeps separate Templates and Plays folders.

I will pull the common parts into an abstract base fixture. It takes the HostApp and the file extension, starts the host, creates Templates and Plays under a protected Root, makes "One Up" and "Two Up" through an abstract MakeTemplate, registers the library and loads it. Control, PickTemplate (using the stored extension), Add, Play and Dispose live there once. The slot definitions of Count, Title and Drawing at their sizes also move to the base as a static AddSlots. It goes through the registered ITemplateEditorController, which is what the Visio fixture already does. The subclasses keep only what is specific to their application: App as a property over Host.App.Application, Slide, Slot, Picture, Back and PptPlay for PowerPoint, and Slots, All and VsdxPlay for Visio. VsdxPlay now writes into Root/Plays.

One ordering consequence follows. The PowerPoint templates used to be made in a fresh PP.Application with a directly constructed PowerPointTemplateEditorController, before the host started. Going through the add-in's registered editor means the host must start first, and the new presentation must be active while the slots are added. So MakeTemplate remembers App.ActiveWindow, adds the presentation, adds the slots, saves and closes, then reactivates that window. Otherwise the playbook's own window would not be the active one when the tests start. The Visio side already used App.Documents.Add after start, so only the save path changes there.

Dispose shrinks to disposing Host.Window and deleting Root. The comment says why: the add-in's Office calls would otherwise invoke onto that window from later threads. The panes test and PlaybookAddinStartTests lose their Shutdown calls, and the start tests lose their Dispose that clears the waiting service's owner. The now-unused MileNor.Playbook.Core.Models using can go, because TemplateItem keeps its alias.

The existing tests are the check. The PowerPoint and Visio template, add and pick tests should pass unchanged through the shared fixture. They must keep passing when run in one process after each other. That is what the removed workarounds guarded against, so order-dependence or a stray message box there would show the start path still needs them.